The getFile2 endpoint should refuse a media to a caller who has no access to it, and it should do so the same way whether the file itself or its thumbnail (thumb=true) is requested. The thumbnail path probably reaches the file without the same access check, so a caller could see previews of medias it is not allowed to open. Both requests should answer NotFound with "not Authorized".

In getFile2, once fileName1 is sanitized, a non-thumbnail request for a missing file answers "File not found.". Then, for a caller that is not authorized, I want one access check that serves both modes. It requires the path to start with mediasDir. It takes the first folder under it and resolves the caller's view bag, refusing when there is none. It always refuses "groups" and "schedules", allows "fonts", and passes "videos" to verifyIfUserCanAccessMedia. Every refusal answers NotFound with "not Authorized". The existence check is skipped when thumb is set, because only the thumbnail may be on disk. I put this check before the branch that picks the file or its thumbnail. A separate check inside the thumbnail branch would duplicate logic that can drift apart.

The test should pin down that both thumb=false and thumb=true are refused for a caller absent from the database. Both files have to exist: the media, and the thumbnail named by WindowsThumbnailProvider.getVignetteVideoTempName. That way a refusal cannot be the "File not found." answer. getFile2 maps the requested path into backslashes under mediasDir. On Linux those backslash names are plain file names in the current folder, so I use a unique mediasDir and delete both files in a finally block. The test sends the request through the SignedIn handler in front of the configured HttpServer. It checks the status and that the body contains "not Authorized".